On Mono, clicking a row in the address book grid does not register as a selection. The status reads "Selected: 0" and Edit does nothing. Clicking into the current cell opens an editor, which it should not. After loading, the progress bar and its Cancel button stay visible. Selection, Edit and the end-of-load state should behave as they do on .NET.

Right now `DataGridViewAddressBookRowStateChanged` is wired only to RowStateChanged and calls `ShowSelected` and `UpdateButtonsState`. Mono raises RowStateChanged before the clicked row is counted in SelectedRows, so both calls see no selection. SelectionChanged fires after the count is updated, so I'll hook the same handler to it as well. I'm widening the handler's parameter to `EventArgs` so one method fits both delegate types. Running it twice on a click is harmless because it only refreshes the display and the buttons. The designer wiring changes in both form variants, and each code-behind gets the same handler change. The grid also gets `ReadOnly = true`, because Mono opens an editor on a click into the current cell even with EditProgrammatically.

When loading finishes, the code sets `ProgressUndefined`, which leaves a marquee running. It should be `NoProgress`. The shared `SetLoadingStyle` must hide `btnCancel` along with the bar, otherwise Cancel lingers. In one code-behind the error path also reaches this reset, but in the other the reset sits inside the try before the catch, so a caught error skips it there. A test should click a row and check that the selected count is 1 and Edit is enabled, and check that the bar and Cancel are hidden after a load.